The object overloads of UserHistoryInsert and UserHistoryUpdate in the UserHistory repository copy every property into a local variable before calling the value overloads. That adds noise without adding meaning. I'd like these wrappers reduced to a single direct forwarding call, with behavior left exactly as it is.

Right now UserHistoryInsert(UserHistory obj) reads Guid, UserId and Description into locals named guid, userId and description, then hands them to UserHistoryInsert(guid, userId, description). UserHistoryUpdate(UserHistory obj) does the same with UserHistoryId added in front. The locals are each read once and never changed, so they only lengthen two methods whose whole job is to delegate. Passing obj.Guid, obj.UserId, obj.Description, and obj.UserHistoryId for update, straight into the calls keeps the argument order and keeps the comment about sharing one path to the context. It is also how a reader would expect a thin wrapper to look.

Evaluation order stays left to right, and each property getter still runs once. A null obj still throws at the first property access, which the doc comment already excludes. Overload resolution should not change either. userId was typed with var, so it takes exactly the type of obj.UserId, and the call binds to the same overload. No callers are affected. The existing tests should pass unchanged, ideally with one per wrapper checking that each object field reaches the value overload in the right position.